The bridge's applied-policy lookup has no test for the negative case. When a policy is loaded under one name and the caller asks whether a different name is applied, the request should report failure. Without a test, a lookup that wrongly matches any applied policy could slip through unnoticed.

The existing bridge tests install the bridge and start it in "Agent Managed" mode with RunBridge. They write signatures, an infected scan target and a policy file, then drive requests such as POLICY_STATUS through the bridge proxy. What they probably don't do is ask GetAppliedPolicy about a name that was never loaded. I want the test to load a policy called "EndpointSettings" through AddPolicy and first assert that this succeeds. It then requests APPLIED_POLICY with StringToBeMachedInBitdefenderEvent set to "OfficeSettings" and asserts that ServerWorkRequestSucceeded is false.

I'll follow the same pattern as the other tests: WaitForBridge, an explicit ExitBridge, and a finally block that kills the process if it is still running, so a failed assertion never leaves a bridge running. Checking that AddPolicy succeeds first matters. Without it, a failure to load would make the negative check pass for the wrong reason. If the test fails, the matching logic in the bridge is what needs a look. I'm not changing that logic here.